Pressing Q (flash) or Space (mistake tilt) on the bus sometimes does nothing, because a key press on a frame with no physics step is lost. Key presses should register on every frame, and the sandbox test should catch it if they ever stop doing so.

CarFlash and CarMistakeAnim read Input.GetKeyDown in FixedUpdate. GetKeyDown is only true on the frame of the press, so if no fixed step runs that frame the press is dropped. I am moving both to Update. The existing sandbox test would not catch the old behaviour: with Time.timeScale at 1, a fixed step probably runs on the frame where play.Game.Key sends Q or Space, so the test passes either way.

To pin this down, I set Time.timeScale to 0 just before each Key call. That probably stops any FixedUpdate from running on that frame, so only an Update-based reader can see the press. I set it back to 1 before each Wait, because the flash timer and the tilt run on scaled time and would otherwise never move. The check that the renderer is disabled right after Q stays under timeScale 0, so it shows the flash started in the same frame as the press. The later checks on the renderer, GasMeter fill and FeedbackSprite alpha run on normal time and keep their existing ranges. If an assertion fails while the scale is 0, it may stay at 0; whether Sandbox resets it still needs a look.